In the data access layer, parameters and comments that hold lists of position ids are named "positionPelrimex" (and similar, such as "departmentPelrimex", "shiftPlanPelrimex", and method names ending in "ByPelrimex"). The term is unclear and makes the code harder to read and search. Rename these to plain "Ids" wording throughout, consistently, so the code says what it means. Behaviour must not change.

ListAnsattStatus takes a List<long> called positionPelrimex. It logs it via Log.TraceEntry and passes it to SQLHelper.ExpandInClause with "ansatt.ansatt_nr IN({0})" and a group size of 1000. The doc comment repeats the odd term. The values are position ids, so I rename the parameter to positionIds and update the summary and param text to match. The query, the 1000 split, and the left join from ansatt all stay as they are. A parameter rename in C# only breaks callers that use named arguments, and those probably need a quick look.

The same term appears in sibling data access classes: the Swedish schema export, shift plan methods, and absence listings. I rename it there too so the vocabulary is uniform. Some of those are public method names, such as ListPositionPelrimexUsingShiftPlan and ListAssignedShiftPlansByPelrimex, so every call site across the project has to be updated at the same time. The compiler will catch any I miss. Since nothing functional changes, a good check is that the project builds and the existing tests still pass. The generated SQL for a given id list should be identical before and after.